The backing fields of ProxyCredential in the Socks namespace have meaningless names (ay, az, ba), so anyone reading or debugging the class cannot tell which holds the login, which the password, and which the Windows-auth flag. Give them descriptive names without changing any behavior.

Right now ProxyCredential keeps its state in three private fields named ay, az and ba, and the WinAuth property and two string properties read and write them. I have to map each property back to its field to tell that ay is the Windows authentication flag, az the login and ba the password. The names carry no meaning, and that is the whole problem. I'll rename them winAuth, login and password so each matches what it stores.

The fields are private and marked DebuggerBrowsable Never, so a rename changes no public surface. I'll keep those attributes and the explicit property bodies as they are and change only the identifiers. I'm not switching to auto-properties, because that would change more than the naming. The remaining members of the file still need a look for other uses of ay, az or ba, and I should check that nothing reaches these fields by name through reflection or serialization. Existing tests should pass unchanged, since the properties behave exactly as before.